The MM module's program tests cover only the norm screen, the norm-margin screen and a move's over-issue rule. Several other production paths the user drives have no test. Nothing checks the stock check screen MEQ, which sets what a quantity of product needs by its norm against the material on hand. Nothing checks the clearing screen MOC, which turns an order's leftover material into a voucher. Nothing checks how a receipt works out its materials and scrap from the norm. A regression in any of these would go unnoticed. I want tests that pin down each behaviour with concrete numbers.

Today the test class builds a product and a material in Items, cleans up the product's norm afterwards, and tests the MN and MNR screens and the move rule. The header comment still lists the machine capacity MMC, and no test of that is among the ones I can see. The comment needs to name what the class covers once the new tests are in: MN, MNR, MEQ, MOC, and the move's and receipt's rules.

Two of the new tests need a norm that has real numbers in it. I'll add a shared Norm helper that calls Items and then inserts a norm header, version SX, with one material line and one scrap line. The material line uses 2.5 of the material per unit with 10 % loss. The scrap line returns 5 % of the product as the material. Inserting rows directly is simpler than driving the MN screen, and MN already has its own test. The existing cleanup deletes MM_tblNorm for the product. I should check that the NormM and NormS child rows are also cleared between runs, or the fixed RowIDs will collide when the tests run again.

For MEQ I clear the material's stock entries and insert a single input of 10. Then I enter the product, version SX and quantity 5, and press btnPrint. Each unit takes 2.5 × 1.1 = 2.75, so 5 units need 13.75. Against stock of 10 that is 3.75 short, and 10 / 2.75 makes 3 whole units. The grid should have one row holding those four values in QtyUM1RQ, QtyUM1ST, QtyUM1LK and QtyFItem. The floor to 3 is the edge case worth pinning down, because rounding up would give 4.

MOC needs more setup. It needs an object, an IE mode with iIEMode 2, an offset account and an order. It also needs one ME entry issuing 10 to the order and one MF receipt using 4. All of these use fixed T38 IDs, and the entries are cleared first while the reference rows and the order are inserted with IGNORE or REPLACE, so the test can be rerun. Pressing btnAdd may ask a question, and I answer No so the screen loads rather than doing whatever the prompt offers. I still need to look at what that prompt asks exactly. The grid should show 6. I set the offset account and save, answering OK. Then I assert two things in the database. First, an IE voucher with SysID MOC holds 6.0000 against the order. Second, MM_spMaterialClear_Get returns nothing for the order afterwards, which proves the clearing actually clears and doesn't just display.

The receipt test runs MM_clsProduct without the form. I start an empty list and load the product lines, then add one line: the product, quantity 4, not scrap. After saving the products, ItemMCalc with store K1 should give one material row of 4 × 2.5 × 1.1 = 11.0000 in store K1. ItemSCalc should then add a scrap line for the material of 0.2000, which is 5 % of 4, and leave the product line as it was. I format the decimals to four places so the comparisons don't depend on the scale the database returns. Setting iItem to 7 is an arbitrary line number. SessionID T38S9 keeps any session-scoped temporary rows apart from other tests.

These tests lean on schema details I can't fully confirm from here. These include column names like IsInput, MOMRowID and OffAcctID, and whether the INSERT IGNORE reference rows satisfy foreign keys. I need to check these against the database before relying on the tests.